When the crew personal-details API returns no list at all, the crew search keeps a null in its cached personal-details field. Later filtering and joining over that field can then read null and fail. A null answer should behave exactly like an empty result.

Right now the method builds a default CrewPersonalDetailsRequest when none is given, then awaits CrewAPI.GetCrewPersonalDetails and stores whatever comes back in _crewPersonalDetailsResponses. The Any() block that follows already checks for null. The field itself can still be left null, though, and other code that filters or joins on it probably assumes a list. I need to check which of those readers skip the null check. Coalescing to an empty List<CrewPersonalDetailsResponse> at the point of assignment fixes every reader in one place. Adding null guards at each use site would spread the fix around, and any new reader could miss it.

The existing null check in the if stays. It is now redundant, but it is harmless. An empty list skips that block the same way null did, so the permission filtering inside is unaffected. A test should stub the API to return null and then assert that the field is an empty, non-null list and that the later joins run without an exception.